The joystick dialog's refresh methods have names that say the opposite of what they do. HideButtonA refreshes the activity count. HideDpad refreshes the ride cooldown label. ShowButtonB refreshes the guild-battle-weekend entry. HideButtonC actually shows the friend-message button. Worst, the class declares its own ShowDpad with `new`, which hides the base ShowDpad that returns the widget behaviour, so a comment is needed to explain which one a call reaches. Each method should be named for what it does, with no behaviour change, so readers and callers stop being misled.

In this dialog, init calls AwardManager's refresh and RefreshAwardNum, then HideButtonA, ShowDpad, HideDpad and ShowButtonB. The comments say HideButtonA refreshes the activity notice. The class's own ShowDpad, declared `public new void`, sets m_Button_Ride visible when the ride count is 1. HideDpad fills or clears the ride cooldown label. ShowButtonB sets m_Button_GuildBattleWeekend from CanShowGW. HideButtonC only ever sets m_Button_FriendMessage visible. ShowButtonH is a UI event handler. Meanwhile base.ShowDpad() is used everywhere to fetch the behaviour, and the only thing that tells the two ShowDpad calls apart is whether `base.` is written. That is why init carries a comment explaining it.

I'll rename each method for its effect: RefreshActivityNum, RefreshRideButton, RefreshRideTime, RefreshGuildBattleWeekendButton, ShowFriendMessageButton and CollapseFunctionGroup. Once the ride method is no longer called ShowDpad, the `new` modifier goes away, and so does the comment about bare versus base ShowDpad. Every remaining base.ShowDpad() call then plainly means "get the behaviour". I could keep the old names and add more comments, or rename only ShowDpad. But the misleading Hide/Show prefixes on the others cause the same confusion, and the comment in init that points at HideButtonC would also have to change. I'm also keeping the method bodies exactly as they are. That includes ShowFriendMessageButton having no Prepared check, and RefreshRideButton still running only when Prepared and visible.

Callers have to move with the rename. In this file, the ship refresh branch near the end calls ShowDpad and should call RefreshRideButton. The phone variant of the dialog has the same set of methods under the same names, and its init and ship branch need the same renames. The dynamic dialog's wrapper forwards to these methods through GetBehaviour and through the DlgJoyStick2 and DlgJoyStick2Phone singletons. Its public wrapper names, such as HideDpad, ShowButtonH and InformGuildBattleWeekend, can stay for their own callers and just forward to the new names. I still need to search the project for any other reference to the old names, including reflection or string-based hookups, before I'm done.

No behaviour changes, so a test should pin down outcomes rather than names. After init, the ride button's visibility should follow whether the ride count equals 1. The friend-message button should be hidden and then become visible when ShowFriendMessageButton is called. The guild-battle-weekend button should follow CanShowGW. A compile across both dialog variants and the wrapper is the main guard against a missed call site.